The driver never gets heartbeat or station events from the OIB monitoring proxy. The receiver ignores those messages, and their event data cannot be filled in. Both should reach the driver's handlers with their payloads so it can track liveness and station state.

Right now the receiver's message switch handles recipe downloads and station availability, but it has no branches for "OnHeartBeat" or "OnStationEvent". HeartBeatEventArgs and StationEventArgs expose their payloads as get-only, so they could not carry deserialized data anyway. I am adding those two dispatch cases, making the payload properties settable, and having StopListener actually call StopServer. In this file the subscription to StationEventReceived names the delegate as a bare StationEvent. That name is probably ambiguous in this file, likely because a same-named type sits in another imported namespace such as Business.Enumerations. I fully qualify it as Cyretix.As.Oib.Monitoring.Proxy.Business.EventArgs.StationEvent. That is narrower than reshuffling usings or adding an alias.

The other handlers (HeartBeatEvent, BoardProcessedEvent and the rest) keep their short names. I still need to check that none of them has the same clash. A test should send an "OnStationEvent" message and an "OnHeartBeat" message through the receiver. It should then assert that OnStationEventReceived and OnHeartBeatEventReceived fire with the deserialized StationEventComposite and HeartBeatEventData, not null.